The conversion service misbehaves in three ways. For an encrypted Word file, asking for the page count should answer -1 ("needs decryption"), but the code tries to open the document before it checks for encryption. When a page range starts on the last page, the export covers one page too many. Output paths are built with a hard-coded backslash, which breaks when the service runs outside Windows, for example from the new command-line entry point. All three should behave correctly.

In get_other_page_num, the Word branch calls FileFormatUtil.DetectFileFormat and then constructs an Aspose.Words.Document before it looks at fileInfo.IsEncrypted. Opening an encrypted file without a password probably throws, so the flow lands in the catch instead of reaching the intended return -1. Moving the Document construction after the IsEncrypted check makes the check happen first. It also skips loading the file when there is nothing useful to load.

In the two-element pageRange branch, the start is clamped with pageRange[0] >= iPageCount. Take a range like [n, n] where n is the total: the start becomes n-1, PageIndex becomes n-2, and PageCount becomes n-(n-1)+1 = 2, so two pages come out instead of one. Changing the test to > keeps the last page as a valid one-based start, giving PageIndex n-1 and PageCount 1. A start beyond the page count still gets clamped to iPageCount - 1, and I'm not touching that here. A test should check that [n, n] and [1, n] produce exactly one page and n pages.

The preview export in this file builds strPath as GetDirectoryName plus "\\". The export helpers in the other converter file do the same when they build strExportDir. On Linux that yields names with a literal backslash in them. I'll use Path.DirectorySeparatorChar everywhere instead of hand-picking "/". Path.Combine would be tidier, but the existing concatenation with file names would need reworking, so the separator swap is the smaller change. I'll also trim the unused Aspose.Words sub-namespace usings and keep only Loading. A test should check that exported files end up inside the target directory on each platform.